The bad-frame test for the message handler passes whenever any exception is thrown. Its corrupted frames are made by flipping bytes in the already-escaped wire bytes, so a frame can be rejected for the wrong reason (for example a broken escape sequence) and the test still passes. Each malformed frame should fail for exactly the reason it is meant to exercise: bad checksum, too short, or unknown message ID.

Right now BadFramesThrow takes the output of WriteToBytes, which is the escaped frame, and edits it in place. It assumes the check byte sits at Length - 2 of the escaped bytes and that the message type sits at index 2, and it patches the checksum for the unknown type by XOR-ing it with the same 0x77. None of that holds once escaping has shifted bytes, and a mutated byte may itself need escaping. Because it only uses Assert.ThrowsAny<Exception>, whatever goes wrong first makes the test pass, so it cannot tell a checksum failure from a decoding failure.

I will do the corruption on the decoded frame from T716Utility.Decode, where the positions are the real ones. A small wrap helper re-escapes the inner bytes with T716Utility.Encode and puts the 0x7b and 0x7d delimiters back on, so each broken frame is well formed on the wire. For the unknown type I recompute the check byte with T716Utility.Verify over the body rather than guessing how the checksum works, so the frame passes the checksum and reaches the type lookup. The short frame is still a truncated slice of the escaped frame, since only its length matters.

Each case is paired with the text the handler should produce: "校验码错误", "数据包太短" and "未知消息ID". The test checks that the exception message contains it. The good frame goes through wrap as well, so the round trip itself is shown to decode to exactly one message. This makes wrap trustworthy as a way to build frames.